The printed schedule's frame has the wrong height: its bottom margin comes out different from the top and side margins. The table width is also tied to a page margin instead of a fixed 5mm gap each side. Both distort the printed layout.

Frame starts at MarginOtherMm from the top, but its height is PaperHeightMm minus MarginBindingMm. That leaves a bottom margin of MarginBindingMm minus MarginOtherMm instead of MarginOtherMm. The binding margin belongs on the left, where Frame's X already uses it, so the vertical size should subtract MarginOtherMm twice, once for the top and once for the bottom. TableWidthMm subtracts MarginOtherMm from Frame.Width. Its comment promises 5mm each side, which holds only if that margin happens to be 10mm. I'll use a dedicated inset for the table, doubled for both sides. Then changing page margins won't silently change the table gap.

ColumnScale comes from TableWidthMm, so every scaled column width shifts. Callers that place the table probably need checking to confirm they offset by the same inset. HeaderBand can become a plain `with` expression on Frame, which behaves the same. Tests should check that the frame's bottom edge sits at PaperHeightMm minus MarginOtherMm. They should also check that TableWidthMm equals Frame.Width minus twice the inset, and that ColumnScale follows from it.